The invoice discount calculation gives wrong results on large totals. Computing a percentage of the invoice total (or of the maximum order value when the cap applies) multiplies total by rate in 32-bit integer arithmetic before dividing by 100. Once that product passes the int range it wraps, and the discount can come out wildly wrong or even negative. Discounts should stay correct for any total that fits in an int. The existing truncating rounding (9,999 at 15% gives 1,499) must not change.

CalculateInvoiceDiscount works in plain int throughout. In each branch that applies a percentage (the capped case, the min/max range case, and the minimum-only case), it computes either invoiceTotalPrice * discountrate / 100 or MaxOrderValue * discountrate / 100. The multiplication comes first, so the intermediate product is what overflows. The final discount is at most the base amount, so only that intermediate needs more room. The doc comment already admits this by saying the product can overflow int before the division.

My fix is to widen one operand to long so the multiply and the divide both run in 64 bits, then cast the result back to int. The signature and callers keep returning int. Dividing first to avoid overflow would change the truncation behaviour the comment describes, and that would be a visible rounding change. Switching to decimal would also ripple outward. After division by 100 the quotient is no larger than the base value when the rate is at most 100, so the cast back is lossless. A rate above 100 could still produce something out of range, and I leave that alone. I'll update the doc comment so it says the product is taken in long.

Tests should cover a total near int.MaxValue with a percentage rate, in each branch, including the capped branch where MaxOrderValue is the base. They should check the exact expected value against a long-computed reference. They should also confirm that 9,999 at 15% still yields 1,499. Other places that compute discounts the same way probably need the same check.